Two battle-animation bugs need fixing. When animation speed is not 1, the hit blink plays only part of its curve; at speed 2 it covers just 0 to 0.5. A player ally cast with no horizontal offset plays an Enemy state. The blink should run its full curve at any speed, and player casts should use a player animation.

The blink window ends at hitInitTime plus BlinkingTime divided by TimeManager's AnimationSpeed. The progress factor, though, is elapsed time divided by BlinkingTime alone. So at speed 2 the window closes while the factor is only 0.5, and BlinkingCurve never reaches its end. The existing comment already says this. I could drop the speed division from finishTime instead, but then the blink would ignore animation speed. Multiplying elapsed time by AnimationSpeed keeps the shorter window and makes the factor reach 1 exactly at finishTime. The time > hitInitTime and time < finishTime checks keep the factor inside 0 to 1. A test should run at speeds 1 and 2 and check that the evaluated factor nears 1 just before finishTime.

In the cast-animation branch, the no-horizontal-offset case for a player ally sets EnemyPLUS_FOUR. That plays an enemy state on a player skeleton. PlayerPLUS_ONE_V is probably the right player state for a purely vertical offset; I still need to confirm that name exists on the player skeletons. A test should pin the chosen name for a player cast with zero horizontal offset.